Each test class that opens a model has its own copy of the code that saves the open model's globals before a test and puts them back afterwards. Each also has its own copy of the routine that finds an example file by walking up from the test binary. The copies have drifted apart. For example, the heat transfer tests also save the pipe material list and the custom insulations, and the model file tests do not. I want one shared way to save and restore the model state and to find the examples, so every test class leaves the globals exactly as it found them.

In this class the save and restore is spelled out by hand. Readonly fields capture PipeObj, JctObj, the max indices, a set of ComponentData members, ForceSetManager, ProjectName, ModelFilePath and LastCalcDir when the instance is built, and Dispose assigns each one back. A private shared FindExample walks up from AppDomain.CurrentDomain.BaseDirectory until it finds an "examples" folder holding the named file. AnalysisSetupTests and PipeHeatTransferTests have near-identical blocks. Only the heat transfer one also saves PipeMaterialList and CustomInsulationObj, so a test here that changes materials or insulations would leak into later tests.

I'm pulling all of this into one shared test helper, TestModel, that implements IDisposable. Its readonly field initialisers take the snapshot at construction, and Dispose puts everything back, including the materials and insulations. FindExample becomes a shared function on it. In this class the whole block collapses to one SavedModel field built at construction, with SavedModel.Dispose() called before the temp folder is deleted. Subclassing a base test class is the obvious alternative, but it would force one hierarchy on classes whose setup differs. AnalysisSetupTests, for example, also swaps FORMMDI and has to close the run's windows first. Composition lets each class keep its own order in Dispose.

Ordering matters. The field initialisers run before the constructor body, so the snapshot is taken before any test code changes the globals, just as it is now. For AnalysisSetupTests the main window and output file must close before the model is restored. The helper's CloseRunAndMainWindow guards against FORMMDI being Nothing. FindExample keeps its current behaviour: it assumes the file exists somewhere above the base directory. If the file is missing, Dir.Parent eventually becomes Nothing and the loop fails with an exception rather than a clear message. I'm leaving that as it is for now.

The other two test classes change in step, dropping their copies and using the shared helper. PipeHeatTransferTests loses its inline directory walk and an import it no longer needs. The existing round-trip test should still pass unchanged. A check worth keeping in mind is that after Dispose every saved global, materials and insulations included, refers to the same object it did before the test.